The panel view models in the editor no longer build against the current shared APIs. One panel calls the segment filter helper through a `SearchPanelFilters`-qualified path, and it passes an untyped taggable item to `ItemsProxy.CheckItemForFiltering`. Other panels use calls the library does not accept. The panels should compile again, and segment filtering and per-item re-filtering should behave exactly as before.

This panel reaches the segment filter helper through `SearchPanelFilters.SegmentFilterColumnSupport`, both in `GetOrCreateSegmentFilter` and in the `TrySetEdit` guard at the top of `RefreshSegmentColumnData`. The sibling Matrix panel is being moved to call `SegmentFilterColumnSupport.TrySetEdit(Filters, edit)` and `GetOrCreateSegmentFilter(Filters)` directly, in place of its `Filters` instance methods. So I reference the helper unqualified here too and keep the same arguments, which keeps both panels consistent. I am not adding instance members on `Filters`. The early return when no edit can be bound stays as it is, so the refresh remains a no-op without an edit.

On the taggable-content path, `CheckItemForFiltering` now probably expects a `CustomerClipRowBaseViewModel`. I cast with `as`, so a non-row item passes null through. I still need to check how the proxy handles null. A test should confirm that a tag change on a row re-evaluates its filter membership, and that the segment column refresh still runs only when an edit is bound.